Reading the stored log from a device runs to the end once it starts, with no way to stop it. On a logger holding an hour of one-second samples that is a long wait, and a user who started the wrong read can only sit it out. Pressing Cancel in the progress dialog during a read should stop it cleanly. The user should get a message saying the read was cancelled, and no partial data should be loaded or plotted. A normal uninterrupted read of a large log must still load every sample correctly.

The device tests drive the main window through a small helper. It clicks a toolbar button, then pumps messages until the named BackgroundWorker, here backgroundwork_read, is no longer busy. It collects the text of any modal boxes that opened along the way. The read fixture simulates a logger with 30 samples taken every 60 seconds, starting an hour ago. That read is short, so it finishes before a test could step in, and nothing checks what happens when the user gives up partway.

To test cancelling, the read has to still be running when Cancel is pressed. I am changing the fixture to 3600 samples at a one-second rate, with the same start an hour ago. The full-read test then has to follow that. It expects 3600 timestamps one second apart and checks the fo value at index 3599. At one-second resolution the first temperature should sit right at the simulator's start value, so I narrow that range to 24.9 to 25.1. The range for the maximum stays as it is. The refused-request test asked for 1000 samples. With 3600 stored that request is probably now valid, so I am moving it to 5000 to keep it out of range.

The UI helper gets an optional cancel flag. When it is set, each timer tick presses the Cancel button on any visible progress dialog. I am also cutting the tick interval from 50 to 20 ms so the press lands early. Working through the real dialog, rather than calling CancelAsync on the worker directly, exercises what the user actually does.

On the product side, a few things still need doing. The read worker has to support cancellation and check for it inside its sample loop. The dialog's Cancel has to reach the worker. A new localized string, ic_read_cancelled, has to be added to the language files. The important edge case is partial data: when the read is cancelled, nothing may be assigned to the plot arrays. The new test pins this down. It expects exactly one message, the English ic_read_cancelled text, and expects timetable_plot to still be null afterwards.